Setting the Signal on a device atom whose Parameter has not been assigned yet crashes with a NullReferenceException. Signal and Parameter should be assignable in either order. When no parameter exists yet, setting the signal should just store it and not try to retype anything.

Today the Signal setter stores the composition and then calls UpdateParameterFromIOSignal. That method returns early only when Signal is null. It then switches on Signal.IecType to retype the current parameter and assumes Parameter is always there. An object being built or loaded can get its Signal before its Parameter, and the update then dereferences a null Parameter. I want to add the missing Parameter check to the existing guard inside UpdateParameterFromIOSignal rather than in the setter. That way every caller of the method gets the same protection, and the method's own contract says both values are needed. I will also update the setter comment so it no longer says a null Parameter throws.

One open question is whether assigning Parameter later should sync it to an already-set Signal. That probably needs a separate look at the Parameter setter. A test should set Signal on a fresh instance with no Parameter and expect no exception. It should also check that the usual retyping still happens when both are set.